The leaderboard code is hard to follow in a few places. In the gap-to-leader calculation, the variable called a "string" holds a number of laps, and the variable called a "type" holds the formatted text. The stint-length check compares the last pit lap against a bare 10000. The qualifying results loop uses a car index variable whose name differs from the outer `carIdx` only by an underscore and case. I want these cleaned up so the intent is obvious, with no change in what any property reports.

Three spots in the leaderboard update make the code harder to read than it needs to be. The qualifying loop reads `CarIdx`, `Position` and `ClassPosition` out of `ResultsPositions`. It stores the index in `_CarIdx` and uses that to fill `qualiPositions` and `qualiClassPositions`. Elsewhere the file uses `carIdx` for the car being processed, so `_CarIdx` is easy to misread as the same thing. I'll rename it `resultCarIdx` to show that it is the index taken from a results entry. It stays local to the loop body, so nothing else is affected.

In the stint-length calculation, a car whose `lastPitLap` equals 10000 gets `default_StintLength`. Any other car gets `leaderboardCurrentLap` minus `lastPitLap`. The comment right above already calls 10000 a magical number for a car that has never pitted. The file appears to have a `default_lastPitLap` alongside `default_StintLength`. Comparing against that name keeps the sentinel and its check tied together, instead of repeating a literal that could drift. Before I switch, I need to confirm that `default_lastPitLap` really exists and equals 10000, and that it is what gets written into `lastPitLap` when the arrays are reset. If it has a different value, the comparison would stop matching never-pitted cars, and their stint length would become a large meaningless number.

The gap code is the most confusing part. `gapToLeaderOnTrackString` is the leader's covered distance minus this car's, which is a numeric lap count. It is used in `> 1` and `<= 1` comparisons and passed to `Math.Truncate`. `gapToLeaderOnTrackType` is the text formatted as one decimal followed by "L". Each name points at the other variable's role. I'll call the number `lapsToLeader` and the text `lapsToLeaderString`. The logic stays the same. When `trackedLapReady` is false the string is empty. More than one lap behind shows the lap text. Otherwise it shows the timed gap with one decimal, floored at zero. The non-relative gap is the timed gap when the car is within one lap. Beyond that it adds the truncated lap count times `myClassEstLap`.

I considered tidying further, for example pulling the repeated `irData.SessionData.SessionInfo.Sessions[qualiSessionNum].ResultsPositions[i]` into a local, or restructuring the ternaries. I'm leaving those alone so this stays a pure rename with the named sentinel, which is easy to review as behaviour-neutral. I also need to make sure the new names don't clash with any existing locals in the enclosing scopes. C# would reject that at compile time anyway.

The edge cases are the boundaries in the existing conditions. A car exactly one lap behind still falls on the timed-gap side, because the string check is strictly greater than 1 and the absolute-gap check is less than or equal to 1. A negative timed gap still shows as 0.0 in the string. The non-relative value, however, keeps the raw gap. The literal "L" suffix and the `0.0` format must stay untouched, since overlays probably depend on them.

A test should pin down a few things. A never-pitted car gets `default_StintLength`, and a pitted car gets the lap difference. The gap string is empty before `trackedLapReady`, shows something like "1.3L" above one lap, and shows "0.0" for a negative timed gap within a lap. For 2.3 laps with a 12 s gap and a 90 s class lap, the non-relative gap is 192 s. Qualifying positions should still land at the result's car index.